Calling ExecuteInTransaction(Action) on a SQLite database through the general Database type always throws NotSupportedException. Only the overload that takes a SQLiteTransaction works. Code that holds a plain Database should get the same transactional behaviour: commit on success, roll back when the action throws.

Right now the SQLite override of ExecuteInTransaction(Action) does nothing but throw NotSupportedException. The code comment even says only the SQLiteTransaction overload is supported. That breaks the abstraction: a caller typed against Database cannot use transactions on SQLite at all. The overload that takes a transaction already does the work of opening the transaction and committing or rolling back. So the simplest fix is to have the Action overload call it with a lambda that ignores the transaction argument and invokes the action. I prefer this to writing a second begin/commit/rollback path, which could drift from the first.

The test should use the database through a Database variable. It should check that an action which inserts rows and then throws lets the exception through (InvalidDataException here) and leaves the row count unchanged. It should then check that an action which completes normally commits its insert, taking the count from 100 to 101.